The main menu does not show whether music is on or off, so players cannot see or change the music setting from there. The menu should show a music toggle indicator with a picture for the current state, which is off by default.

The main menu screen currently renders the coin count and then goes straight to the log or tap output, with nothing about music. I want a music toggle on MainMenu that is shown as a picture whose state is visible in the screen dump. When music starts disabled, the screen should render "MusicOn: [picture music_off]" right after the "Coins: 500" line. The toggle probably belongs in the menu's screen definition, with the picture chosen from the current music state, and not as a separate text label, because the UI already has a picture widget.

Any test that asserts exact MainMenu text will now break. The two FacebookTests assertions that expect Coins followed directly by the gui or tap lines need the MusicOn line inserted between them. Other tests that match the menu verbatim probably need the same update, and that still needs checking. The test should pin down the default off state and where the line appears.